The DAL_create_BD field in BLL_Exporta is called `day`. The name says nothing and reads like a date, which is misleading in export code that writes a period. The same kind of instance has different cryptic names in other BLL classes. Give it a clear name, consistent across those classes, so readers can tell it is the data-access object.

Right now BLL_Exporta holds a DAL_create_BD in a field named `day`. The export routine uses it to read a value into cell [1,2] via Leitura, just before it writes `periodo` into [2,2]. Next to date-related code, `day` suggests a day value rather than the data layer, and the field's DAL_create_BD type and the comment about reading from the data layer are the only hints. Other classes hold the same type under `cls`, `inf`, `var` and `dat`. `var` is especially confusing in C#. I'll use one descriptive name, `acessoDados`, in all of them so the field reads the same everywhere.

This is a pure rename of a private field. Behaviour must not change: the same Leitura call with the same StringTable arguments, and the same cells written. In this file I update the declaration and the one use in the export method, but I still need to check the rest of BLL_Exporta for any other reference to `day`. A build is the real test. If it compiles cleanly, nothing was missed. An export run should then produce the same spreadsheet as before.